The ability list detail screen sets its state with bare numbers like 0, 2, 4 and 6. Several call sites carry comments explaining which named state each number means, while others have none. Readers have to keep the number-to-state mapping in their heads, and a wrong number would compile silently. Every state change on this screen should name its state from the existing status enumeration so each transition is clear on its face. Runtime behaviour, including the order in which states are set relative to callbacks and requests, must stay exactly the same.

Right now every state transition on this screen goes through SetRno with an integer literal. Finalizing resets to 0. InitFirst moves to 1 while the child list prepares and then to 2 once OnStandbyMenu fires. Table initialization waits in 3. Most handlers, including OnSelBackMenu, OnPushClose, SetStateAction, the favorite-flag success path and the "Before" error case, return to 4. The detail request uses 5, the select and favorite-register windows use 6, the sell window uses 7, and the favorite-flag request waits in 8. The class already has an eStatusID enumeration. The comments near several calls name its members directly, such as Standby, WaitStandby, WaitInitializeTable, Action and WaitReqFavoriteFlg, so the names exist but only appear in prose.

The trouble is that the comments are the only link between the numbers and the states, and they cover only some call sites. Calls like the one in OpenAbilitySellWindow or the detail request have no comment, so a reader has to look up 7 or 5 by hand. Nothing would catch a mistyped literal either. The fix is to pass the enum member itself, cast to int because SetRno takes an integer. That makes each call say which state it means.

I considered two other routes. One is adding an overload of SetRno that takes eStatusID. The other is writing small named helpers like the existing SetStateAction for every state. SetRno probably belongs to the base class and is shared with other screens, so changing its signature reaches past this file. A fleet of wrappers would add surface for no gain. An explicit cast at each call is local and mechanical, and it matches how the enum is probably already used wherever the update loop switches on the current state. I'll leave the existing explanatory comments in place. They describe ordering rules, not just the mapping, and those still matter.

The main risk is a wrong mapping. Before replacing anything I need to check the declared values of eStatusID. Invalid must be 0, WaitStandby 1, Standby 2, WaitInitializeTable 3, Action 4, AbilityDetail 5, WndAbilitySelected 6, WndAbilitySell 7 and WaitReqFavoriteFlg 8. Any gap or reordering in the enum would silently change behaviour. The mapping for 0, 5, 6 and 7 rests only on my reading of the enum, since no comment confirms it. Two different paths use 6: the ability select window and the favorite register path. Both should map to WndAbilitySelected, so I should confirm that one state really is meant to cover both windows rather than hiding a separate member.

Ordering has to stay exactly as it is. The Standby set after endPrg, the Action set at the end of the close path after Initialize may have changed the state, and WaitReqFavoriteFlg set before m_reqFavoriteFlg.Request are all deliberate. Only the argument expression changes, never where the call sits. No other file needs editing. Still, I should check whether anything outside the class reads the raw Rno number and compares it to literals, because those places would keep working but stay unreadable.

A test should pin the state after each entry point to the same value as today. It should cover Invalid after the reset, WaitStandby then Standby through InitFirst and OnStandbyMenu, WaitInitializeTable then Action through table init, WndAbilitySell after opening the sell window, and WaitReqFavoriteFlg during the request returning to Action on success or on a "Before" error. A simple assertion that each eStatusID member has its expected integer value would also catch any future reordering of the enum.